The old trace's plot library cannot be used from the runtime side today. When it is created through the part's dependency bag by its type GUID, there is no working way to initialize it with plot settings and read back the axis systems, the bind-all-X-axis flag and the X subdivisions (distance and grid). The runtime needs these values to draw traces with the configured axes, so the plot library should accept its settings and report them faithfully.

The trace parts already have tests for things like the error list, where GetFirstError and GetNextError hand back the trace errors in order. The plot library, though, is only reachable through APEnvironment.CreatePlotlib, which resolves it from the dependency bag by its type GUID. I need that path to yield an IPlotLib that takes a Hashtable of settings in Initialize and exposes them through GetBindAllXAxis and GetAxis. Each axis entry should give access to its properties, meaning an IAxisSystemConfigClass with GetDescriptionXText and GetPsubX, and each subdivision should be an ISubDivisionConfigClass with GetDistance and GetGrid. The concrete settings classes, AxisSystemConfigClass and SubDivisionConfigClass, expose public fields such as stDescriptionXText, psubX, fDistance and bGrid. I will probably adapt those fields behind the interfaces instead of copying them, so the values the runtime reads are the same ones the configuration holds. I still need to check how the plot library and the extension interfaces get registered in the bag, because it depends on that.

The test first touches CorePlatform.Get for IEngine so the platform is initialized. It then creates the plot library through the bag and passes in BindAllXAxis set to true and a single axis with X text "t/s" and one subdivision with distance 10 and grid on. It checks that there is exactly one axis and exactly one subdivision, and that the text, distance, grid and bind flag come back unchanged. Using Assert.Single also catches any duplicated or dropped entries.